In the main form, several controls and handlers have names that say nothing about what they do. The "简单模式" (simple mode) menu item is a field called just ToolStripMenuItem, which shadows the type name. Its CheckedChanged handler is called ToolStripMenuItem_Click. The connect and save-scene toolbar buttons are wired to ToolStripButton1_Click and ToolStripButton1_Click_1. This makes the form's code hard to read and easy to break. I want these members renamed to match the controls and events they belong to. Behaviour, text and layout must stay exactly as they are now.

The form's designer code creates the simple-mode menu item as a field named ToolStripMenuItem. That is the same identifier as the System.Windows.Forms.ToolStripMenuItem type. It compiles, and the type is always written fully qualified in the designer. In the form code, though, a line such as ToolStripMenuItem.Text = ... reads as though it touches the type, not an instance. The item's CheckedChanged event is subscribed to a method called ToolStripMenuItem_Click, so the name even gives the wrong event. ConnectBtn and Button_SaveSence already have good control names, but their Click handlers still carry the default ToolStripButton1_Click and ToolStripButton1_Click_1 names. You cannot tell which handler belongs to which button without tracing the wiring.

This is a pure rename. The field becomes ToolStripMenuItem_SimpleMode, and the handlers become ToolStripMenuItem_SimpleMode_CheckedChanged, ConnectBtn_Click and Button_SaveSence_Click. These follow the designer's own control_Event convention, so the designer will keep recognising them. I could also rename Button_SaveSence to fix its spelling, but that would spread the change further than needed. I'll leave it.

Everything that points at these names has to move together. In the designer, that means the field's construction, its place in the toolStrip_Set drop-down list, the property block, and the three event subscriptions. The Name property string should change too, so that designer serialization and anything that looks up controls by name stay consistent. In the form code, that means the field declaration, the three method signatures, and the language-setup line that assigns Simple_Mode text. In another partial, a load routine sets Checked from DeviceConfig.SysConfig.IsSimpleMode, and that line needs the new name as well.

The tricky part is the string Name. Changing it from "ToolStripMenuItem" to "ToolStripMenuItem_SimpleMode" affects anything that finds controls by name. Multilanguage.ChangeLanguage(this) probably walks controls and could key resource lookups on Name. I need to check it, and the .resx/localisation files, for an entry keyed on the old name. If there is one, the rename has to follow it there, or that entry will silently stop applying. The explicit GetString("Simple_Mode") assignment runs after ChangeLanguage, so the displayed text would probably still be right even then. Any reflection-based binding or saved layout keyed on the item name also needs a search.

Property values stay as they are: CheckOnClick, ImageScaling None, size 195×22, text "简单模式", Visible false. The event stays CheckedChanged, not Click. The load-time assignment of Checked therefore still fires the handler, which calls _panelDetail.CloseAllForm() and DeviceConfig.SaveSysConfig(). That side effect is unchanged and not something this rename should touch. The handler bodies are also unchanged.

To verify, a build is the main check, because any missed reference fails to compile. Beyond that, a test or manual check should cover a few things. Toggling simple mode still fires the renamed CheckedChanged handler. Starting with IsSimpleMode true still checks the item. Clicking the connect and save-scene buttons still reaches their handlers. The localised menu text still shows after switching language. Opening the form in the designer should show the new names without regenerating or losing the event wiring.